When the interop references scan collects its totals, the per-type and overall aggregates begin with no initialised state. The type-keyed table, the set of seen objects, and the per-type run-on set are never created. The scan needs these ready before it starts counting external dependencies, so the totals and grouping come out right.

Today `ScanType` has fields for `head`, a set of run-on targets, and `hasEvents`, but it has no constructor that sets them. `ScanTotals` declares `types` and `objects` alongside counters such as `references` and `client`, but nothing creates those collections either. Any code that adds to them would dereference null. `KeyOf` already defines the dictionary key as the (typeName, kind, assembly) tuple built from an `ExternalDependencyRow`. I can give the dictionary that exact tuple type, with the `ExternalInterop.Kind` element now matching the new `Kind` class.

I'll add an internal `ScanType(ExternalDependencyRow head)` constructor that stores the head row and starts an empty `HashSet<string>` for run-ons. I'll also add a public parameterless `ScanTotals` constructor that creates the dictionary and a `HashSet<ObjectReference>`. The int counters can stay at their zero defaults. I prefer constructors to lazy null checks scattered through the scan. A test should build a fresh `ScanTotals` and check that both collections are empty rather than null. It should also add two rows that share a `KeyOf` and confirm they land under one `ScanType`. The callers in the scanning code still need a look to confirm they go through these constructors.